The "create door frame" Grasshopper component registers an output for the resulting frame but has no inputs and never produces anything. Users cannot build a door frame definition from a name, width and depth. The component should accept the same values that Deconstruct Door Frame outputs, so the two round-trip. Width should be required. Depth should default to following the wall. The component should report an error when the frame cannot be made, for example when the width is not positive. The sibling door stop, leaf and glass components need the same treatment.

At present this component only registers its output, a GhVaDoorFrameParam named "Frame". It has no inputs and no solve logic, so it is an empty shell. The usings for Quavevia.Grasshopper.Parameters and VisualARQ.Grasshopper.Utilities appear unused, and I can drop them.

I'm giving it three inputs that mirror Deconstruct Door Frame. Name is text and defaults to "Frame". Width is a number with no default, so Grasshopper warns when it is missing. Depth defaults to -1, which by convention means the depth adjusts to the wall. The tooltip should say so. In SolveInstance I return early if any GetData fails, then add a "VaDbDoorFrame" object to Tibo.Database.Active. I set Width through Tibo.Kernel.SetPositive rather than a plain Set, so the kernel itself refuses zero or negative widths. If the status isn't eOk, I mark the just-created object as Erased, so no orphan is left in the database, and report it through AddVisualARQError. Depth goes in with a plain Set because -1 is a valid value. Then I output a new GhVaDoorFrame wrapping frame.Id.

The stop, leaf glass, leaf and opening frame components follow the same pattern, so they stay consistent. A test should check several things. A positive width yields a frame whose Width and Depth read back as given. Omitting depth stores -1. A width of 0 or below produces an error, no output, and no surviving object in the database. Whether each solve adding a new database object is acceptable over repeated recomputes probably still needs a look.